The partial class ZalteNia still imports and qualifies everything against the old MINEMEXGlobals shared-globals module. That module has been renamed to KPAGlobals, so this file no longer matches the rest of the project. It needs to point at KPAGlobals so the project builds consistently against one globals module.

In this part of ZalteNia, the file imports MINEMEXGlobals.MINEMEXGlobals. In GetEffektiveStoffKonzentration it names PotenzierungsartEnumeration fully qualified through MINEMEXGlobals in two places. One is the exception handler, which falls back to ppm with POT_HOEHE 9999999. The other is the check after the Try block, which turns an unknown POT_ID into ppm. Other parts of the class are moving to KPAGlobals, for example the SprachCode references in the adapter setup. Leaving this file on the old name would mix two module names within one class.

The fix is a straight rename of the import and of each qualified reference. The fallback logic itself stays as it is. I keep the explicit qualification rather than dropping it in favour of the import, so the behaviour stays unchanged. Any remaining MINEMEXGlobals references elsewhere still need a search. A test should confirm that an unknown or failing lookup still produces ppm with POT_HOEHE 9999999.